The access dialog's handler is named access_form_Load, but it is attached to the Shown event, not Load. The name misleads anyone reading or editing the dialog about when the read/write/disconnect exchange runs. Rename it so the name matches the event it handles, with behaviour unchanged.

Right now the designer code wires this.Shown to a method called access_form_Load. That method reads Module1.access_mode (1 read, 2 write, 9 disconnect) and Module1.table.Count and runs the exchange. Its own summary already says it runs once the dialog is shown. The Load name suggests it runs before the form is visible. Someone could then "fix" the wiring to Load, or put pre-display setup in it, and the exchange would start before the dialog appears. This is a naming cleanup only, in the same spirit as the readdata_button to clicked_button rename and the tidying of unit_form elsewhere.

I'll rename the method to access_form_Shown and update the one subscription in InitializeComponent in the same step, or the build breaks. Reattaching the handler to Load would change timing, so I leave the event as it is. I still need to check whether anything else in the project refers to access_form_Load by name. A test, if any, should only confirm that showing the dialog still runs the exchange for each access_mode and that access_mode becomes 0 only on full success.